When the contour shift helper computes the shifted approach point, it is forced to overwrite the caller's coordinates every time, even when it has nothing new to say. It should be able to work from caller-supplied values and leave them in place, so that contour approach points are not replaced with meaningless defaults.

Both call sites build an AbandonMethods from FirstAxis and SecondAxis and call GetShiftPoints with a0, b0, contourangle, approachOverlap and firstLine, getting newX and newY back as out parameters. Those values are then written into the contour, for example into temp[idOfVector - 1].CurrentContour[FirstAxis] when firstLine is set. With out, the method must assign both values on every path and cannot see what the caller passed in. So it has no way to keep an incoming value, for instance on a branch where it decides no shift applies.

I am switching GetShiftPoints to ref parameters and updating both callers to pass newX and newY by ref. Since that is a signature change, every other caller of GetShiftPoints probably needs the same update. With ref, each variable must be definitely assigned first. The second caller already sets both to 0, but I still need to check the first, and 0 may not be the right starting value where the method leaves a value unchanged. A test should call GetShiftPoints with known starting values and check that a path that does not shift returns them unchanged, and that the normal shift for both firstLine cases is the same as before.